The virtual network ID on the network details report should be saved only when the entered value differs from the one actually stored. Today it is compared with a value remembered by the control, which can be out of date, so saves are skipped or repeated wrongly.

Right now the save condition checks that tbVID is not empty. It then checks that the text differs from this.tempVirtualID, and that int.Parse gives a value above 0 and below 256. tempVirtualID is whatever the control held when it was last filled. On a postback, or after an earlier save, that value probably no longer matches what is in the system configuration. The "has it changed" test then answers the wrong question. I'll compare the text directly with objDBComponent.GetSysConfigValue("BACnetVirtualNID"). The stored value is the thing a save would overwrite, so it is the reference that matters. I'm not going to try to keep tempVirtualID in sync across postbacks, because that would still leave a second copy that can drift.

The short-circuit order stays the same. The empty check runs first, so a blank box never reaches the lookup. Non-numeric text still makes int.Parse throw. One thing to confirm: the condition now uses objDBComponent before the null check inside the body, so objDBComponent must already be set up at this point. A test should cover three cases. Entering the stored value writes nothing. A new value from 1 to 255 is written. Posting that same value again does not write a second time.